The Connect code mixes the capitalized String type name with the C# keyword form string. The CES send call still calls String.Format. The code should use the lowercase keyword form throughout, so that it reads the same everywhere and follows common C# style.

In the file transfer routine, the CES query line is built with String.Format, using the file name, checksum, size and the fixed 1. The lines around it already use string for variables like fName. String and string name the same System.String type, so nothing changes at runtime. The format text and its arguments must stay exactly as they are, because the device parses that command. Only the spelling of the type changes.

The same cleanup touches other files: a String array allocation, a String return type on GetRcvLine, and String locals in the sort code. Those files have other edits too, such as new config constants, a new using for CanEditor.Src.File and a renamed sort enum member, so those need their own review. A namespace CanEditor.Src.String exists, so I will check that lowercase string cannot clash with it the way String could. A test only needs to confirm the CES? command bytes come out the same as before.